In SetCanvasBounds, the private helper that decides how a RectTransform is anchored is named `judgemolde`, which is a misspelling. The misspelling makes the code harder to read and search. Give the helper a correctly spelled, readable name without changing any behaviour. This is part of a wider naming tidy-up across the project.

Right now the bounds-setting code gets the RectTransform and calls `judgemolde(rect)`. When the result is `RectTransformModel.STRETCH`, it sets `anchorMin` and `anchorMax` from the area's position and size divided by `Screen.width` and `Screen.height`. The helper itself compares the anchors, starting with whether `anchorMax.x` equals `anchorMin.x`, to decide which model applies. Nothing in that logic is wrong. Only the name is a problem: "molde" looks like a typo of "model", and the return type is `RectTransformModel`, so I'll rename it to `judgeModel`.

The method is private, so the only callers should be inside this class. The one I know of is the STRETCH check in the bounds-setting path. I'll still search the project to be sure nothing else refers to the old spelling. The rename touches only the method's name. Its body, the comparisons it makes and the anchor and offset maths stay the same, so no new test is needed. Compiling and getting the same canvas layout as before is enough to confirm it.